The Scoutmaster tests spawn a second Scoutmaster of their own, even though the level already has one. Tests that check his grab and related behaviour should use the Scoutmaster the level already places. That way they exercise what players actually meet, not an extra copy.

Today the helper Scoutmaster(Vector3 at) calls PhotonNetwork.InstantiateRoomObject with "Character_Scoutmaster" at the given point and returns its Scoutmaster component. That puts a fresh network room object into a level that probably already holds the game's own Scoutmaster. Tests then run against a duplicate. Its state and setup may differ from the real one, and FindAnyObjectByType-style lookups elsewhere may pick either copy. The same move away from hand-built or spawned objects is happening in the sibling test files, which switch to FindAnyObjectByType<Scoutmaster> and drop their instantiation calls.

So I will keep the helper's signature, so callers such as the J262 test stay unchanged. Instead of spawning, it will find the existing Scoutmaster and move his transform to the requested position. One edge case: if a level has no Scoutmaster, sm will be null and the helper will throw. Tests that call it should fail clearly there rather than quietly pass. The tests should pin down that the level's own Scoutmaster, once moved, still grabs and holds the scout off holds.